Runways with an empty high-end identifier get a wrong number once the reciprocal heading passes 360. A heading of 190 gives "0" instead of "1", and 200 gives "1" instead of "2". Generated identifiers should always be valid runway numbers from 1 to 36.

When rw.HEIdent is empty, it is built from (rw.Heading + 0.5 + 180) / 10, taken modulo 37 and truncated. That works while the value stays below 37. For headings from about 190 upward, though, the value is 37 or more. Modulo 37 then makes it too small by one: 37.05 becomes 0, and 38.05 becomes 1. The cause is the modulus. Runway numbers cycle through 36 values from 1 to 36, not through 37. The LEIdent path uses % 37 on a value that stays under 37, so it is fine.

I truncate first, then map 1..N onto 1..36 with (n - 1) % 36 + 1. Heading 180 still gives 36, 190 gives 1, 200 gives 2, and 355 gives 17. The same formula sits in two places, near lines 970 and 1198, so both need the fix, and I'll update the comment. I'm assuming headings lie in 0..360. A negative heading could probably still give 0 or less, which needs a look. A test should pin headings 0, 180, 190, 200 and 355.